The bonus-drain loop in the versus mode controller uses a local named with a misspelling ("substracted"). This makes the code harder to read and search. Rename it to the correct spelling, with no change to how the bonus score is handed out.

In `VersusModeController`, the loop that drains the won score takes `Mathf.Min(200, score)` each pass. It stores that amount in a local called `substractedAmount`, subtracts it from `score`, updates `_scoreWonText`, and passes it to `AddScoreRoutine`. The name is misspelled, so anyone grepping for "subtracted" misses it, and it reads as sloppy next to the explanatory comment above the loop. I'm fixing spelling and naming in related files at the same time, such as bringing a private `setup` field in line with the underscore convention, so this belongs to the same tidy-up.

The variable is local to the loop body, so renaming it to `subtractedAmount` only touches its declaration and its two uses. Nothing outside the method can depend on it. Behaviour has to stay identical: the chunk size, the order of the text update and the coroutine start, and the `score == 0` check that hides `_scoreWonIcon`. No new test is needed beyond making sure the project compiles. An existing test of the drain (for example, 1234 going out as six 200s and a 34) should still pass untouched.